The picture viewer can only be opened from the older photo screen, so the iPhone photo screen cannot use it. From the iPhone screen, users should be able to step through, edit and delete the phone's pictures in the same viewer, without a second viewer to maintain.

The constructor of PhotoViewForm is typed to SolvaVel.UILibrary.PhotoForm. The iPhone screen is a different class, the PhotoForm in SolvaVel.UILibrary.UIForm, which derives from GuiBaseForm, so it cannot be passed in. The viewer probably needs only three things from its caller. It loads an image by index, with a progress bar. It edits by index and reports whether that worked. It removes by index. I will state those three calls as a small interface in the viewer's namespace and take that as the constructor argument. The iPhone PhotoForm then implements it. Copying the viewer, or adding a constructor overload per screen, would mean keeping two code paths in step. Making one form inherit from the other does not fit their different base classes.

The older PhotoForm probably has to declare the interface as well, and its signatures need checking, so existing callers still compile. Indexes point into the calling screen's list. After a delete, the viewer's indexList shrinks, and ShowCurrent must only run while Count > 0. A test should open the iPhone screen over a.png (24x32) and b.png (60x30), open the viewer, and check that each image comes back at its size. It should also check that a delete removes the picture from the phone and the viewer moves on cleanly.